The generated .NET wrapper classes for the geometry collections, such as MgCurveRingCollection and its curve string, curve polygon and curve segment siblings, store each native call's result in a temporary local called `ret` and then return that local on the next line. Every accessor has this redundant two-step pattern, and across hundreds of wrapper files it adds clutter and makes the bindings harder to read and review. The wanted outcome is simpler wrappers that return the native result directly. Behaviour and the public API must stay exactly the same.

Today each value-returning member of MgCurveRingCollection follows the same shape. GetCount, Remove, Contains and IndexOf each call their MapGuideApiPINVOKE entry point with swigCPtr and, where relevant, MgCurveRing.getCPtr(value). They put the int or bool result in a local named `ret` and return it. GetItem gets an IntPtr from MgCurveRingCollection_GetItem. It maps a zero pointer to null, and otherwise casts the result of createObject(getClassId(cPtr), cPtr, true) to MgCurveRing. That also goes into `ret` before being returned. The local does no work: nothing reads it, checks it or changes it between the assignment and the return.

I plan to return each expression directly. In GetItem I keep the `cPtr` local, because the null check and the createObject call both read it, so it is not the same kind of temporary. I also keep the ownership flag `true` passed to createObject as it is, so who owns and releases the native object does not change. I leave SetItem, RemoveAt and the constructors alone, because they return nothing and never had the temporary. Another approach would be to refactor the wrappers into a shared generic helper. That would change the class layout and reach much further than tidying the return statements, so I keep to the minimal rewrite.

The same rewrite is needed in the sibling collections and in MgCurvePolygon, and probably in more generated files. Doing them all together keeps the bindings consistent. Whatever generates these files probably needs a look too, so a regeneration does not bring the temporaries back. For tests, I want to pin down that GetCount, Contains, IndexOf and Remove return the same values as before, and that GetItem still returns null for a null native pointer and a correctly typed object otherwise.